The estate management page has no way to upgrade or demolish all of an estate's buildings at once, even though the main scene already holds upgrade and demolish panels under ManageFudiPanel. Players should be able to open the estate-wide upgrade directly from this page. Demolishing everything is destructive, so it should ask for confirmation before the demolish panel opens.

Right now ManageFudiPanelA's Start wires the name, relocation and fast hire, dismiss and assign buttons. The fast dialogs open through OpenPanel, and the page comes back when they close. The UpBuildBT and DelBuildBT buttons on the page have no listeners. The scene setup probably also needs to attach UpBuildMPanel and DelBuildMPanel to the UpBuildPanel and DelBuildPanel objects, and that registration goes in alongside this. The upgrade is not destructive, so UpBuildBT can go through OpenPanel("UpBuildPanel") just like the fast dialogs, and it should get the same return behaviour.

Demolish is different. Sending it straight through OpenPanel would skip any confirmation. Instead, DelBuildBT activates the sibling PanelC through transform.parent.Find, and PanelC's SureBT is what opens DelBuildPanel. I still need to check that PanelC really sits under the same parent and that its SureBT handler points at DelBuildPanel. I'll also update the doc comment on OpenPanel to mention the upgrade. A test should confirm three things: UpBuildBT opens UpBuildPanel, DelBuildBT only shows PanelC, and closing the upgrade panel brings this page back.